The timesheet screen misbehaves in two ways. When I pick a date range that has no entries, the list keeps showing the rows from the range I looked at before, so the screen shows hours that do not belong to the chosen dates. On a device whose dates are written day.month.year, such as German, a range that has entries does not reliably come back. The timesheet should show exactly the chosen range: an empty list when it has no rows, and the same rows whatever the device's date format is.

The timesheet test opens the page and waits for the view model and the sync indicator to settle. It sets the end picker to the 17th and then the start picker to the 15th of November 2026. It then checks the days 15, 16 and 17, the four totals and the four cells in `dateList`. That covers one non-empty range on the test's default culture. It does not cover what happens after that range. The two reported faults live in the view model or the request it sends, and I still need to look there. Probably an empty result is skipped instead of replacing `TimesheetList`, and the dates are probably formatted with the current culture.

To test more ranges without repeating the picker code, I turn the `Host.Invoke` block into a local `Choose(from, to)`. It keeps the order of end first, then start. The first check stays as it is. Next I choose the 1st to the 2nd and wait for `TimesheetList` to have a count of 0. Waiting on the count, not on the first row's day, is what separates "cleared" from "left as it was".

For the date format, I set `CultureInfo.DefaultThreadCurrentCulture` to de-DE and choose the 15th to the 16th. I expect exactly two rows, a count that differs from both earlier states, so a stale list cannot pass. The culture is process-wide state, so I reset it to null in a `finally`. That way a failing assertion cannot leak German formatting into later tests. This test needs `System.Globalization`.